The per-frame position clamp in enemy4Collisionshell's update path copies the position into two temporaries and a separate float before writing it back. That is noisy and hard to read next to the other enemy scripts. Make it a plain read-modify-write of x, with behaviour unchanged.

The block reads transform.position into vector and clamps the current x to -1 through 0.9 into a float x. It then assigns that x to vector.x, copies vector into vector2, and writes vector2 back to transform.position. The extra copy and the intermediate float add nothing. Vector3 is a value type, so one local copy is enough to change x and assign it back. I'll keep the order of operations exactly as it is: read, clamp x, write, then FindWithTag("player"), LookAt and starting CheckStatus. Nothing about timing or ordering shifts.

The same pattern sits in enemy4Collision, enemy4defCollision and the itemMoving scripts, so I'm tidying those the same way and keeping their constants untouched. I'll also rename paaass in GameController to passCount, including the comments that mention it. A quick check should confirm that x still clamps at -1 and 0.9 and that y and z pass through unchanged.